The regular expression that recognises note ids in hidden note text (ids like ":f12") is written out twice in the notes utility. One copy is in the code that finds notes, the other in the cached-notes path that counts ids. If someone changes the format in one place and not the other, the two paths quietly disagree. I want a single definition of the id pattern so they cannot drift apart.

Right now the literal :([a-z]+[0-9]+) appears twice. FindNotes runs it over each hidden note's contents and makes one note for every match, pulling out the type and id from the group. The cache branch lower down runs the same literal over every entry in notesInObject and adds up the match counts to get idCount. It then uses idCount to cut cachedNotesLocal.Item3 down with Take. That trim is only correct if idCount counts exactly the matches FindNotes would have produced. If one copy of the pattern is edited and the other is not, the cached result gets the wrong length, and nothing reports it. I'll move the pattern into one const string on the class, with a doc comment saying what a match looks like and that the group holds the id. Both call sites will then use it.

I'm choosing a const string over a shared compiled Regex instance. It is the smallest change that removes the duplication, it keeps the existing static Regex.Matches calls, and it leaves both paths behaving exactly as they do today. A compiled instance could come later if it ever matters. No other files need changes. For a test, I'd pin down that for text holding several ids, such as two ids in one hidden note, the cached path returns the same number of notes as a fresh FindNotes call.